There is no automated check that the media plan "import from Excel" wizard can save its current mapping as a new template. A user who sets up a mapping, such as a media plan range with the template option ticked, and clicks save template should get a dialog to name the template. Saving it as new should show a "Template added!" confirmation and store a row for that user with the expected settings string. A regression here loses users' saved import setups without anyone noticing, so this end-to-end path needs to be covered by a test.

The StartTests class already drives forms through helpers such as RunAlone, LogInNewUser, Find, Click, AllTexts and Exec. I add another partial block for the wizard's save-template flow. The difficulty is that clicking cmdSaveTemplate on frmMediaPlanImportFromExcel opens modal dialogs: first frmConvertTemplates_Save, and then probably a message box confirming the save. A modal call blocks the test thread's code, so I can't fill these in sequentially. I use a Windows Forms Timer on a 300 ms tick. It scans Application.OpenForms for visible modal forms it hasn't handled yet and tracks them in a HashSet so each is handled once.

For the save dialog, I use BeginInvoke to set the name on the embedded UcConvertTemplates_Edit1, through its m_txt_ctgl_name member, and then click cmdSaveNew. I post this rather than running it inside the tick, so it runs on the dialog's own message loop. Any other modal form has its text collected with AllTexts and is then closed. Collecting the text this way catches the confirmation without depending on which message box API shows it. The name is made unique with Date.Now.Ticks, and the user is new, so other data can't collide with the lookup.

The test should pin down two things. First, a collected message contains "Template added!". Second, the stored ctgl_settings for that name, ctgl_type 1 and the creating user equals the exact serialized string beginning "id=0|Range=2;1;9;6". The rest of that string holds the defaults: StartEndTimeCols=0, ProgDuration=59, DateFormat=0, DateSeparator=/, TimeFormat=0. Because the expected string is exact, any change to the serialization order or to the defaults will fail the test on purpose. Running it through RunAlone keeps the timer-driven UI work isolated from other tests.